Backup export writes wrong values for E_EXT_FLOAT parameters. The 32-bit data word should hold the value's single-precision float bits. Today it holds the low half of a double encoding, so saved floats come back as garbage when restored or compared.

In both places that fill data.Data for ValueDataType.E_EXT_FLOAT, the value is converted with Convert.ToDouble and then passed to BitConverter.GetBytes, which yields 8 bytes. BitConverter.ToUInt32(temp, 0) then takes only the first four. On little-endian hardware those are the low mantissa bits of the double, not a float. The existing comment in the ulpDriveParam branch already says this. The fix is to convert with Convert.ToSingle so GetBytes yields exactly four bytes, and the word is then the IEEE-754 single bit pattern. I'm not switching to BitConverter.SingleToInt32Bits or unsafe casts, because the surrounding code already uses the GetBytes/ToUInt32 pattern.

Values beyond float range become infinity, and doubles lose precision. That matches a 32-bit float field, so it is acceptable. The matching read path, which turns data.Data back into a value, probably needs a look to make sure it decodes as a single. A test should write a known value such as 1.5 and check that the word equals 0x3FC00000 in both branches.